The package wrapper class carries some clutter. It has an unused System.Drawing.Imaging import and a second "フィールド" region that splits the fields for no reason. A local is misspelled as pakageFile in both the add and get paths. The stream copy loop hardcodes 4096 instead of using its buffer's length. I want these tidied so the code reads cleanly. Behaviour should stay the same.

This is a housekeeping pass on the class that wraps System.IO.Packaging. Nothing in the class uses System.Drawing.Imaging, so I can drop the using. After the static m_PackagePath, a region closes and a new "フィールド" region opens right before the package field. I'll remove that break so both fields sit in one region. The local pakageFile appears in both the method that creates a part and the one that returns a part's stream, and I'll rename it to packageFile in both places. It is a local, so nothing outside those methods changes.

The real fragility is in CopyStream. It passes a literal 4096 to source.Read while the buffer is declared separately. If someone later shrinks the buffer, Read would be asked for more bytes than the array holds. Passing buffer.Length ties the count to the array, which is better than adding a shared constant. I'll make the same change in the similar copy loop in another file that reads into buf, and keep the other small simplifications in that batch consistent. Behaviour is unchanged as long as the buffer really is 4096 bytes, which I should confirm. A test should round-trip a part larger than one buffer, copying it in and reading it back, and assert the bytes are identical.